The MessageKind enum carries four real kinds (User, Agent, System, Error) plus a pile of aliases: Person, Human, Conversation, Member, Ai, Spoke, Assistant, Answer, Verdict and Steps. Callers pick whichever name they like. Because the aliases share values, checks such as "Person or Ai" and "Person or Spoke" look different but mean the same thing. Someone reading the code can't tell that, and the alias doc comments contradict the enum's own summary. The enum should be reduced to its four real kinds, and every caller should name those kinds directly, with no change in behaviour.

Right now the main form colours the approval title, the header room chips, the referee chip and the mention chips with _p.For(name, MessageKind.Ai). Ai is an alias of Agent, so the colour each agent gets is already the Agent colour. Other places use other names for the same value. ContextForm uses Assistant. Referee filters on Person or Ai. DecisionRecord filters on Person or Spoke, and its own comment talks of "Person or Spoke" kinds. The new-message handler checks Steps before calling ShowSteps. Steps equals Agent, so ShowSteps already runs for every agent message, and only the name hides that.

I want to collapse the enum to User, Agent, System and Error and drop every alias. The alternative would be to keep the aliases and mark them obsolete. That still leaves a second way to write the same thing, and the compiler already lists every use once the aliases are gone, so a clean removal is cheaper than a migration. In this file I replace each Ai with Agent. Elsewhere I replace Person with User and Spoke, Assistant and Steps with Agent. The comments in Referee and DecisionRecord that still say Person, Ai or Spoke should be reworded so they match. While I'm touching those files I'll tidy two names: pair becomes people in the referee prompt, since it can hold more than two people, and DecisionRecord.Row becomes Cell, because it escapes a single table cell. The other files that change need the same sweep, and the build will point to any I miss.

Since aliases share values, nothing should change at runtime, and that is what tests should confirm. A test should show that an agent's chip colour is the same before and after. It should show that the referee and decision-record prompts keep only User and Agent messages, and that refs pointing at System or Error messages are dropped. It should also check that a decision counts as cited only when it points at a User message from the person. Persisted transcripts probably store the kind by number or by canonical name, but how they serialise still needs a check in case any alias name was written out.